Several request methods in this HTTP client class have stray blank lines before the request object is created. There is a leading blank line at the top of the API method body, and doubled blank lines in the POST, PUT, API2Request and token-request paths. It makes the file look inconsistent and adds noise to reviews. Please tidy the spacing so each method reads uniformly. Behaviour must not change in any way.

The class builds web requests in several places. API issues a GET with a Bearer token. Two multipart methods build a boundary string and boundary bytes before creating an HttpWebRequest, one of them using PUT. API2Request does a GET. The token routine posts client credentials to the oauth token endpoint. Most of these have extra blank lines just before the WebRequest.Create or HttpWebRequest cast. API even opens its body with one. None of it affects what runs; it is purely layout drift.

I will remove only the surplus lines. The opening blank in API goes. Where two blank lines sit before request creation, I collapse them to one, so a single line still separates the setup of the boundary or post data from the request construction. That split is worth keeping for readability. I will not reformat anything else, reorder statements or touch the string building, even though there is plenty else in this file that could be revisited. Keeping the change whitespace-only makes it trivial to review and keeps file history clean.

Nothing else has to change, since no identifiers, signatures or literals are affected. A test cannot meaningfully pin down blank lines. What I'd check is that the build output is the same and any existing tests for these request methods still pass. A whitespace-insensitive comparison of the file should show no difference at all.